The version comparison reports a newer version wherever any later field is higher, even after an earlier field was already lower. For example, "2.0" against "1.5" comes out wrong. Separately, cancelling a file copy only stops the inner loop instead of ending the whole operation. Both should behave correctly.

The version comparison loops over the shared fields of cp1 and cp2. It returns true as soon as a cp2 field is greater, but it goes on to the next field when the field is smaller. So a lower major number paired with a higher minor number still comes out as "greater". The fix is to return false as soon as cp2's field is less than cp1's, so that only equal fields fall through to the next one. The existing rule for different lengths, where the longer version counts as larger once every shared field passes, stays as it is. I also update the comment to match. Tests should cover "1.5" versus "2.0", both orders of equal-length versions, and "1.2" versus "1.2.1".

In the copy routine, the work callback can set cancel. Right now that triggers a break, which leaves only the inner read/write loop. Execution then carries on to targetFile.Flush() and whatever follows, probably finishing the file as if the copy had succeeded. Returning instead ends the whole operation. Before making that change I still need to check that the using blocks dispose the streams on return and whether a partial destination file should be removed.